The EbxFieldMeta attributes on our generated SDK classes are written inconsistently. Some put explicit (ushort) or (uint) casts on literal arguments, and some even use (global::System.UInt32). Others pass plain literals. This makes the generated sources noisy and hard to diff, and it suggests the casts mean something when they don't. I want every attribute usage written in one uniform style that relies on the constructor's parameter types.

Across the Ebx type files, EbxFieldMeta is applied with redundant casts on constant arguments. In this file the trailing array-element argument is written as (ushort)0, and on BarycentricWeights as (ushort)24883. Elsewhere the offset appears as (uint)28 or (global::System.UInt32)0, and the first argument sometimes as (ushort)68. C# already converts an in-range integer constant to ushort or uint implicitly, so these casts add nothing. Several files already use the bare-literal form, for example the 16627 and 28 usages. I'm going with bare literals everywhere rather than adding casts wherever they're missing, because the bare form is shorter and is already common. I'll keep the existing u suffixes such as 56u and 72u and the hex literals such as 0xC, since they're harmless and not part of the inconsistency.

The one thing to watch is overload resolution. If EbxFieldMeta has more than one constructor, dropping a cast could change which one binds or make the call ambiguous, so I still need to check its constructors. The emitted metadata must stay the same. A good test is a reflection check that BarycentricWeights still reports element type 24883 and offset 56, and that Barycentric and Base still report offsets 72 and 76.